When this branch runs, it builds a "key=value" string from the setting's key and current value, then drops it, sending only the status name to the page. The receiving page never learns which setting changed or its new value. Send the assembled text along with the status name so the page gets the full update.

In this branch the code appends value.key, an equals sign and current_value into sb. It then calls BratenorControl.SendActionAnywhere with action 24592, value.page, no key or mouse input, BratenorBurying.AttachParams, a null argument and statusName. So sb is built and thrown away, and the existing comment says as much. The fix is to pass sb.ToString() as the value argument, placed ahead of statusName. An alternative would be to stop building sb, but the text is clearly meant to travel with the action.

I need to confirm that SendActionAnywhere has an overload taking both a value string and statusName in that order. I also need to check that the receiver of 24592 with AttachParams reads a value field and does not treat the extra argument as a status name. A test should check that the page receives "key=value" built from the current value, together with the unchanged statusName. The sibling branch, where current_value is not "-1", is left alone.